The create-case form in the Outlook add-in is only half working. Typing in the company box brings no suggestions, and neither does typing in a user (people picker) field. The project search does not stop after it runs, so it keeps repeating every timer interval. When the form is opened from the ribbon, its Create button stays greyed out even after the form has loaded, so no case can be created. All of these should behave properly. Each search should run once per pause in typing and fill its suggestions, and Create should become available once loading finishes.

Right now the company search handler stops its timer and then does nothing else. The rest of its body sits inside an `#if OLDER_VERSION` block that is left out of the build, with a note that it needs `FindCompanies`. The people-picker populate routine is in the same state. When the search text is empty it clears the box with `Populate(string.Empty)`, but the branch that actually searches is excluded, because it depended on `IPeoplePickerObject` and `LocationDataField`. The user-suggestion builder also has its `Handler.QueryPaged` call and its loop over `pagedResult.Items` compiled out. So it always returns an empty list. To the user, every one of these boxes looks dead.

The types those blocks were waiting for now exist. `PeoplePickerObject` implements `IPeoplePickerObject` and carries a `LocationDataField`. `ProjectSearchObject` and `ChoiceObject` sit alongside it. Paged querying is available as a `QueryPaged` extension in `Cytefen.LocationData.Abstraction.Extensions`. I want to switch the existing code back on rather than write new search paths. The suggestion builder then calls `locationContainer.QueryPaged(query, null)` directly instead of going through a `Handler`, and I add the using for the extensions namespace. I still need to check that the company block compiles against whatever now supplies the company lookup. The existing comment keeps its point that only the returned page is used, so suggestions are capped at one page.

The repeating project search is a plain typo. `StopProjectSearch` does `_projectSearchTimer.Tick -= StartContactSearch`. Removing a handler that was never attached to that timer does nothing, so `StartProjectSearch` stays subscribed and runs again on every tick. The comment in the company handler describes the intent: stopping is what makes an armed timer fire once instead of repeating every 500 ms. Unsubscribing `StartProjectSearch` gives the project search the same behaviour.

The Create button belongs to the hosting dialog, which the ribbon code opens with it disabled. I could hand the form a reference to the dialog model. But the form is already used without a dialog, and the load-finished callback is the one place that knows loading is done. So inside the existing `Dispatcher.Invoke`, where `LoadingPanel.IsLoading` is turned off, I look up `Window.GetWindow(this)`. I find its "Root" element, and if that element is a `Grid` whose DataContext is an `IDialogModel`, I set `PrimaryButton.IsEnabled = true`. If there is no window, no Root, or a different DataContext, nothing changes, which is the behaviour I want outside a dialog. I also assign the provider from `GlobalDataSourceProvider.SharePointProviderObject()` to `_dataSourceProvider` as well as to `CaseController.DataSourceProvider`. The re-enabled field code probably reads it, and I should confirm the field is declared in one of the partial files.

Edge cases to watch: an empty search text should still just clear the people picker. The company handler updates `IsSearching` through the dispatcher, which has to keep working when called from the timer. I assume `pagedResult` is non-null, so I should check what the extension returns when the query fails. If the dialog's visual tree is not attached by the time loading ends, the button would stay disabled, so I need to check that ordering in the ribbon code.

Tests should pin down several things. After `StopProjectSearch`, the project timer no longer invokes `StartProjectSearch`, so the search runs exactly once per arming. Company and user searches fill their suggestion collections from one page of results. An empty people-picker query clears the box. When the form loads inside a dialog whose Root DataContext is an `IDialogModel`, the primary button becomes enabled. When there is no such dialog, loading completes without errors.